Device specs for the mini 11, M/L 11 and S13 families come back with no scanner spec, even though these models scan. Only the 9-series models get one today, so code that reads scanner capabilities for the other families finds nothing. Every family that has a scanner should get a proper scanner spec. For the M/L 11 models it must also report the duplex scanning support the device was set up with, instead of always saying duplex is off. Model types with no scanner should still get no scanner spec.

Right now BrScanenrSpec.ScannerSpec switches on the model type and only returns a spec for the 9-series cases, through BH9Series. Every other type falls through to null. Its doc comment says so, and notes that this includes types that do have a printer spec. The device-spec factories for the M/L 11, mini 11 and S13 families, and the first factory that takes a model type, media size, document size and ADF support, all hard-code ScannerSpec = null. So the scanner side is simply never wired up for them. There is already a private BHML11Series builder in the scanner spec class, but it hard-codes ScanDuplexSupport to Off, so even wired up it would lose the duplex value the device factory receives.

My plan is to add cases to the switch. BHmini11 and BHmini11dash go to a mini-11 builder that takes only the ADF support. BHM11 and BHL11 go to BHML11Series with document size, ADF and duplex. BHS13 goes to an S13 builder that takes ADF only. Those two builders, BHmini11Series and BHS13Series, still need a check to confirm what they fix for document size. BHML11Series gets a duplex parameter that replaces the hard-coded Off. I add duplex to ScannerSpec as an optional trailing parameter that defaults to Off. That leaves the existing 9-series callers and the three-argument calls from the device factories unchanged. An overload would work too, but a single entry point with a default keeps the switch in one place. I update the doc comment to say the document size passed in is honoured only for the 9 and M/L 11 series, and duplex only for M/L 11.

The other edge cases matter. Mini 11 and S13 ignore the document size argument even though their device factories pass A4. Duplex passed for any non-M/L 11 type is ignored. Unlisted types must still return null. In the device-spec file, each factory replaces its null with a call to ScannerSpec. The M/L 11 factory forwards scanDuplexSupport.

Tests should check that ScannerSpec returns non-null for every newly listed type. For BHM11 and BHL11, the duplex value passed through should appear in ScanDuplexSupport, and it should be Off when the argument is omitted. A type outside the switch should still return null. At the device level, the factories should now populate ScannerSpec.